In the Clone Wars challenge, a cloned ball gets a smaller radius modifier, but its physics are never refreshed. The original ball's physics get re-applied instead. Clones should actually use the reduced size and sit correctly on the ground, while the original stays as it was.

CloneBallsCoroutine clones the ball with CloneBall, marks the clone with dealOutOfBoundDamageAsClone, and adds ballRadiusModifier to the clone's RadiusAttribute. It then calls ApplyBallPhysicalAttributes(true) and AdjustVerticalPositionOnGround(true) on pinballPhysic, which is the original ball's PinballPhysicalLogic. The comment even says these run on the original. The original's attributes did not change, so refreshing it does nothing useful. Meanwhile the clone's new radius probably never reaches its collider or scale, and its height above the ground is never corrected for the smaller size.

The fix is to fetch the clone's PinballPhysicalLogic once, add the modifier through it, and run both calls on that same component. I'll update the comment to match. The pinballPhysic parameter goes unused after this, but I'm leaving the signature alone because its callers still need a look. A test should check that after cloning, the clone's applied radius reflects the modifier and it rests on the ground. It should also check that the original's radius and position are unchanged.